In the on-screen keyboard, a key defined with only keystrokes and no caption shows up blank. Keyboard definitions must repeat the same text as the caption for every ordinary key. Such a key should instead display its keystrokes as its label.

Today Caption is a plain auto-property, so if a keyboard definition sets only KeyStrokes, Caption stays null or empty and the key draws without text. The simplest fix is for Caption to fall back to KeyStrokes whenever no caption was given. I'm putting the fallback in the getter instead of copying KeyStrokes into Caption when the file is parsed. A getter works regardless of the order the properties are set in. It also keeps a later change to KeyStrokes showing up on the label. An explicit caption still wins. I'm using string.IsNullOrEmpty, not a null check, so an empty caption read from a file also falls back.

One edge case: a special key like SPACE with neither value set still returns null or empty, which matches today. Anything that saves Caption back to a .KB file will now write the fallback text instead of nothing. That probably needs a look, and maybe a read of the backing field. Tests should cover three cases: an unset or empty caption returns KeyStrokes, an explicit caption is returned unchanged, and both being empty gives empty.